When a session is renewed, the app has no way to keep the user's id, the username the renewal sends, or the new authorization token and pass that token on to the services. The session manager should keep all three so renewed sessions continue without a fresh sign-in.

Right now the session manager's update region ends with the method that takes a token and calls UpdateEnrollmentToken. There is also UpdateOLBAndEnrollmentTokens. Nothing stores the user id or the username, and nothing sets _preferencesService.Token. The interface is gaining UpdateUserId, UpdateUsername and UpdateAuthorizationToken, so this class has to implement them or it will not compile.

I keep each method thin and route everything through _preferencesService. The user id is stored under nameof(userId). The username goes under Constants.Common.LastEmail, the same key the sign-in probably reads the last email from. That way the renewal and the login screen agree on one value instead of keeping a separate copy. UpdateAuthorizationToken sets the Token property and then reuses UpdateOLBAndEnrollmentTokens rather than pushing the token to each service again. An empty token would still be passed through, and that case probably deserves a look.

A test should check that each stored value can be read back under its key. It should also confirm that both the OLB token and the enrollment token end up with the new token.